The BlockDTO constructor that builds a block from its parts takes plain object sequences and reads each owner's DTO, SinkElement and Value through dynamic dispatch. Passing the wrong kind of object, or an owner whose DTO is the wrong type, compiles fine and only fails at runtime. The constructor should take the actual core block, port and connection types, so that mistakes are caught by the compiler and callers can see what it expects.

Today the constructor accepts IEnumerable<object> for blocks, ports, attached blocks and connections. The generic Parts<T> helper iterates each owner as dynamic, casts owner.DTO to T, sets the part's Tag to the owner, and collects the results. Connections are also read dynamically, with casts to string and ulong for SinkElement and Value. Nothing checks any of this at compile time, and every access goes through the runtime binder.

I'm typing the parameters as Core.Block[], Core.Port[] and Core.Connection[]. A lighter fix would keep Parts<T> and just swap dynamic for a shared interface. I would rather have Parts take an owner type O and a Func<O, T> selector, so block and port owners each give their DTO through a lambda and no common base type is needed. This assumes Core.Block.DTO has a type assignable to BlockDTO, Port.DTO assignable to PortDTO, and Connection's SinkElement and Value are string and ulong. I still need to check those, because the casts go away. Null arrays should still give an empty result, through the `?? new O[0]` fallback. Func needs System in scope, which probably is already there.

Callers that currently pass other IEnumerable<object> collections must now pass typed arrays, so every call site needs a look. A test should build a block from typed arrays and check that each part's Tag is its owner, that connections map sink element to value, and that null inputs give empty arrays.